In automatic mode the C2P cron service keeps re-queuing the daily import chain. Once the day's tickets have been processed, the next timer tick queues the chain again. When two ticks overlap, both can insert the chain, so the same imports run more than once. Stopping the service also leaves its timer running. The daily chain should be queued exactly once per day, however many ticks arrive or overlap, and stopping the service should stop the ticks. Tests should cover both cases.

OnTimer creates the daily requests whenever AutoMode is on and checkDailyReq is false, then processes the pending queue. The only ticket query I can build on selects rows with FlgElab = 0, so the daily check probably looks only at unprocessed tickets. After processTicketlist marks the chain done, the next tick sees nothing for today and queues a fresh chain. The fix is to base the check on tickets requested in today's window, whether processed or not. That needs a table-adapter query taking a from and an upTo date, and creaRichiesteImport should report whether it actually inserted anything so the event log stops claiming it did.

The timer is a System.Timers.Timer held in a local in OnStart, so OnStop cannot reach it. Its Elapsed handler runs on pool threads, so a slow tick can overlap the next one. Both can pass the daily check before either inserts. Keeping the timer in a field fixes OnStop: it can stop and dispose it. I could also stop the timer inside the handler and restart it at the end. A Monitor.TryEnter guard that skips a tick while another is running is simpler and keeps the interval intact. A skipped tick loses nothing, because the next one re-checks everything.

For tests, the existing end-to-end test should clear Import_TicketList first, so leftover rows don't satisfy the daily check. After the chain completes, it should call OnTimer again and assert that MAX(NumTicket) has not changed. A second test should start two threads behind a Barrier, call OnTimer on each, and assert that the table holds exactly 3 tickets.